Nothing currently checks what happens when someone logs in with an account that has no matching personal record. Such a login should be refused with the "ไม่มีผู้ใช้งานนี้" message, and no dashboard should open. Without a test, this could break silently and let a half-registered account into the dashboard.

The login tests already drive the form through `Login(...)` and invoke `ButtonLogin_Click` via `Ui.Call`. The existing cases cover input validation, such as an empty password giving "กรุณากรอกรหัสผ่าน". None covers an account whose ID, here 1101700999998, exists for login but has no person data behind it. I want a regression test that pins the refusal. The test data probably needs that account seeded without a personal record, and I still need to check the fixture setup.

Checking only for the message is not enough, because the code could show it and still open a form. So I snapshot the open `FormDashboard` instances before the click and assert that no new one appears afterwards. Comparing against the snapshot, rather than asserting there are no dashboards at all, keeps the test independent of forms other tests left open. I hide the login form at the end, as the neighbouring tests do.